Several pages only check that the request came with a referer before showing their content, so someone who never signed in, or whose sign-in failed on the verification code, can still open the dashboard, inventory, risk, document and incident pages. Every one of these pages should send a visitor who is not signed in to the Logiin.aspx page.

Each page's load handler reads the last segment of `Request.UrlReferrer` into `oldurl` and calls `Response.Redirect("~/Logiin.aspx")` only when it is empty. A referer only shows where the request came from, not who sent it. Any request that carries one gets through, even with no sign-in. I'm keeping the referer check and adding `Session["User"] == null` to the same condition. That is the smallest change that fits how every page already guards itself, and it doesn't mean restructuring the site around a shared base page or config-level auth. I still need to confirm that a successful login is what sets `Session["User"]`, and that a wrong verification code leaves it unset.

The same guard has to go into every protected page: Defaultt, montrng_reprt, invsearch, invstatistic, riskshow, riskadd, docreg, insreg, insregadd and NotificationEmail. The tests should open each of these in a fresh, unsigned browser that sends a referer and expect a single redirect to /Logiin.aspx. They should also check that after a login rejected for a bad captcha, opening Defaultt.aspx still redirects.